The Privacy Guard GUI and its view models pass magic numbers such as -1001 and -1002 as event IDs to the BCWipe service. Nobody can tell what these numbers mean, and they are repeated across files. They should become named, shared identifiers so the meaning is clear and copies can't silently drift apart.

In this file, both shutdown paths call ViewModel?.ServiceModel?.SendEventPrivacyGuardModeOff(-1001L), and each sleeps briefly so the event can be sent. The same -1001 turns up in the Privacy Guard view models for mode-on, notification trigger state and the app-settings get. -1002 is used for SendSaveTaskSet. The literal on its own says nothing, and -1001L versus -1001 are written differently for the same value. A typo in any one place would send an event under the wrong ID with no warning.

I'll define the IDs once as constants on the Event class in the shared BCWipe DAL Events namespace: EventIdPrivacyGuard for -1001 and EventIdPrivacyGuardNoResponse for -1002. Then I'll refer to them by fully qualified name, so no new using directives are needed. Every call site has to move together. The constants must keep exactly the old values, because the service probably matches on them, and a test should check those values.